The chronic disease report card form lets the user save a card even when a lookup field, such as sex, nation, education level, occupation, highest diagnosing hospital or disease type, contains text that does not match any list entry. The required-field check only looks at whether something was typed, so free text or a partly typed entry gets through with no coded value behind it. The check should reject these entries with the existing "cannot be empty or is in the wrong format" messages, so that only real selections are saved.

The validation routine in this form walks the required fields in order. For each one it focuses the field, shows a 慢病报告卡 error box and returns true when the field is missing. For the lookup-list controls (m_txtlsvSex, m_txtlsvNation, m_txtlsvCulture, m_txtlsvWork, m_txtlsvTallHjalriria, m_txtlsvEntity) it tests only `.Text`. These controls expose both a display `Text` and a selected `Value`. Typing into the box fills `Text` without choosing an item, which probably leaves `Value` empty. Such input passes the check, and the card is saved with no code. The messages already say "不能为空或格式不正确", so format checking was intended but never done.

The fix is to also fail when `.Value` is null or empty, using the same focus-and-message branch. I keep the `Text` test rather than swapping it for the `Value` test. That keeps the existing "empty" behaviour obvious, and it covers a control that might hold a stale `Value` after the text is cleared. I don't plan to add a separate message for "typed but not selected". The existing wording covers both cases, and the other report-card form in the CommunityModule namespace gets the same two-part condition with the same messages, so the two stay in step. I leave the plain text fields, like the phone number and the date checks, alone, because they have no `Value`.

On edge cases, I need to confirm that `Value` really is empty when the user types text that matches no item, and that loading an existing card fills `Value` as well as `Text`. If loading sets only `Text`, valid saved cards would now fail to re-save. I should check where these controls are filled when an existing card is edited. The order of the checks stays the same, so the first failing field still gets focus. The pathology-type field, which depends on whether the disease type contains 恶性肿瘤, is handled in the other form. Here I only check that m_txtlsvEntity has a real selection.

Tests should cover four cases for each of these six controls. Empty text fails. Typed text with no selection fails and focuses that control. A proper selection passes. Loading a previously saved card and saving it again without edits still passes validation.